The update download address and version-file address are hard-coded into the program. The "new version" button also uses a separate, different hard-coded download address. Moving the update server means rebuilding. Both addresses should be configurable in the program's config file and used consistently everywhere, including the reachability check.

Right now basDistribution declares gsWebAddress and gsWebVersionFile as string constants. The connectivity check pings a literal host name. frmMain's btnNewVersion_Click builds the updater arguments from yet another literal URL that doesn't match gsWebAddress. So three places can drift apart, and none can be changed without recompiling. I'll turn the two constants into read-only properties that return My.Settings.WebAddress and My.Settings.WebVersionFile. Because the member names stay the same, existing callers keep working unchanged. frmMain should then use gsWebAddress in place of its own literal.

For the ping I'll derive the host from the version-file URL with New Uri(...).Host rather than keeping a third setting. That way the check always matches where we actually fetch from. A malformed setting will make the Uri constructor throw. The ping already sits inside a Try, but I still need to confirm what that path returns. The WebAddress and WebVersionFile settings must also exist in the project's settings. A test should confirm that changing the config values changes both the ping target and the updater argument.